In the guild test, right after a guild is created and the member list window opens, the test goes straight on to the guild hall. The member list's auto-approve toggle never gets to finish starting up. That part of the screen's behaviour goes unexercised, and a failure in it would go unnoticed.

Right now the test clicks Btn_Create on the guild create UI. It then waits until the FightTeamManager window is open with one row in the roles list, and checks that BHName is "Knights". After that it moves straight to the 战盟 button and opens the guild hall. The auto-approve toggle on the member list lives on a panel that is hidden in the prefab but shown on the placeholder here. Its start-up probably runs over a number of frames or coroutine steps, so leaving the screen immediately means that work is never driven.

The simplest fix is to keep the session ticking for a fixed stretch before moving on. I can do that with RunUntil on a condition that is always false and a bound of 30. I'm deliberately not asserting its result, because it is expected to run out. Waiting on a real condition would need a visible state change from the toggle, and I'm not sure one exists. The point is that any exception the toggle throws while starting up would surface here. The later steps must still pass after the extra ticks.